Loading the localization file breaks on ordinary XML. A comment inside the messages element becomes a bogus entry, a repeated element name throws, and a failed load can leave the message table half-filled or wiped. Loading should reject a bad file cleanly and keep the existing messages intact.

Right now the loader builds `_messages` in place. It assigns a fresh dictionary only when the messages node has children. Then it calls Add for every child node, whatever its type. A comment or whitespace node therefore gets added under a key like "#comment". A second element with the same name makes Add throw partway through. The dictionary has already been replaced by then, so the old table is lost and the new one is incomplete. I'd rather not wrap the Add in a try/catch. Building into a local dictionary and swapping it into `_messages` only at the end means a rejected file never touches the current table. Non-element nodes get skipped.

On a duplicate name I check ContainsKey and return early with the existing "formatted not properly" setting as the error message. `IsSuccess` stays false. Whether `_initialized` should keep an earlier true value on that path still needs a look, because the early return skips setting it.

Tests should cover three cases. A file with comments loads without a "#comment" key. A duplicate name returns failure and leaves prior messages readable. An empty messages element yields an empty table.